Saving an object whose inheritance chain has, between two classes with their own tables, a class stored in its parent's table and a non-persistent class loses or misplaces data. For example, a StaffVoucher's Percent and Code are not stored correctly. Every column should be written to its right table, so such objects round-trip intact.

The generator walks currentClassInfo from the object's class up through BaseClass. For each class whose table it handles, it calls GenerateSql and then sets ClassInfo to the base class, ready for the next table. That re-targeting sits inside the per-table block, which probably runs only for classes with their own table. So a ParentTable-mapped or NonPersistent class in the middle is skipped without advancing ClassInfo. For StaffVoucher, ClassInfo stays on NamedVoucher, and the Voucher table's SQL is then built against the wrong class. I will move the re-targeting out of that block, just before currentClassInfo advances, so ClassInfo always tracks the class being visited.

Column resolution also has to change. GetMappingClass returns null when the branch is a base class of the member's owner. This is the case when Percent, owned by DiscountVoucher, is reached from Voucher. It should return the owner's TableClass when the owner is persistent. IsMappingClass then has to compare against classInfo.TableClass, not classInfo itself. A test should save a StaffVoucher with Code, Percent and Staff, reload it through a fresh session, and check all three values.